In the FRM_SPT constructor, the three statements after the one-line For Each that fills CBX_Record are indented one level deeper than the code around them. This makes them look like a loop body when they are not. The indentation should match the surrounding statements, with no change in behaviour, so the code reads correctly.

The For Each that fills CBX_Record with each SPT record's name is written on one line and closed with ": Next". So the statements after it already run once, after the loop ends. These are the clamp of Index into nSelected, the FormFieldRows.ItemAt lookup into O, and the conditional set of CBX_Record.SelectedIndex. Their extra indentation wrongly suggests they run on every pass. That misleads anyone reading or editing the constructor.

The only fix I want is to move those three lines back to the constructor body's indentation level. Nothing else changes: the clamp with Math.Max and Math.Min, the early Exit Sub when O Is Nothing, and the ShowObject and ShowDialog calls stay exactly as they are. Turning the one-line loop into a block form is possible, but it is not needed. The same misindentation also needs correcting in the other dialog constructors that share this form: FRM_HydraulicWaler, FRM_TimberSection and FRM_StrutLengthPoints. There is no behaviour to test. A build and a check that the dialog still opens on the clamped record are enough.